When a 630 sensor is captured through the Win32 wrapper, the stored image comes back cut short. The buffers prepared when the device is selected can be smaller than the real frame. Callers need the full frame, with all of its pixel data intact.

Today StoreImage computes the pixel size as the height times NumLineDWords times 4. It allocates AcquiredImage.Data only when that is null. Then it clamps the copy to the existing buffer's length. When SelectDevice sizes the buffer smaller than the frame, which probably happens for the 630 because it has no DeviceSensor, everything past the buffer's end is silently dropped. I'll reallocate whenever Data is null or shorter than the frame and drop the clamp. I prefer that to keeping the clamp and trying to make SelectDevice guess the right size, because the frame itself is the only reliable measure. A larger existing buffer is still reused.

The stored copy then needs the same treatment. Before StoredImage.InitializeImage(AcquiredImage) in the other file, I'll grow StoredImage.Data whenever it is missing or shorter than AcquiredImage.Data. A test should select a 630 device, capture until ImageCompleted, and check two things. ActualDataSize should be 1000·1300·2, and a mid-frame pixel should read 16383, which proves the data past the old buffer's end is really there.